The map object classes in the GeoMap data layer, such as the data channel, still reference the shared D2D, Infrastructure and Maps libraries under the old Garvanex namespaces. They also implement the old Garvanex-named map object interface. Those libraries now live under the Csc namespaces, so these classes no longer build against them. They need to compile again, with the same behaviour as before.

GarvanexDataChannel derives from DataChannel. It pulls in Garvanex.D2D, Garvanex.D2D.Helpers, Garvanex.D2D.Maps, the Garvanex.Infrastructure sub-namespaces and Garvanex.Maps with Garvanex.Maps.Properties, and it implements IGarvanexMapObject. The shared libraries have moved under Csc, and the interface is probably now ICscMapObject. So I point each of those usings at its Csc counterpart and change the interface name in the class declaration. Both Helpers and ResourceIdEditor are types, not namespaces, so I import them with using static: Csc.D2D.Helpers, and the shell's Garvanex.Shell.Views.DetailViews.Map.Editors.ResourceIdEditor, which stays in the Garvanex namespace. The class name, the Garvanex.Controls usings, the CentralServer aliases and IsCloneable all stay as they are.

A blanket find-and-replace of "Garvanex" is not an option, because the shell, the controls and this namespace keep that name. Only the moved libraries change. The same edit is needed in the webpage, indicator, zone and camera classes. The camera fully qualifies D2D.Maps types and Maps.Properties.Resources, so those become Csc-qualified, along with the D2DHelpers alias. The real check is that the project builds, and that saving a map still writes each object's layout into MapItem.UIData unchanged.